When a user types receive quantities and new prices into an order's delivery card and saves without committing, the work is lost. On reopening, every line's quantity to receive is back at zero and the typed new price is not kept at all. Users should be able to save a partial delivery and come back to it with the quantities, the cost to post and the new prices as they left them. Committing should then receive the stock, apply the new price to the item, and leave the order lines cleared for the next delivery.

At present the loader that fills the delivery card's item table deliberately sets QtyToReceive to 0d for every row when the mode is boOrderDelivery_Edit. So whatever was saved is discarded on load. NewPrice has no column in POD_OrderEntry and is not in ItemEntryColumns, so it is never written. I want the loader to keep the stored QtyToReceive and instead compute ExtendedCostToPost from it with borOrderEntry.Extended, using UnitCost and LineDiscRate. That way the card opens with consistent figures. Resetting quantities on load would also wipe a deliberately saved delivery, so it has to go rather than be made conditional.

Storing the price needs a schema step. I'll add a NewPrice float column, NOT NULL, default 0, to the POD_OrderEntry definition, plus a guarded ALTER that checks sys.columns for databases created before this. That means bumping APP_VERSION from 1021 to 1022, and the setup test that reads "Database version: 1021" must follow. NewPrice joins ItemEntryColumns so save writes it. On commit, the UPDATE already zeroes QtyToReceive; it should zero NewPrice too. Otherwise a stale price would reappear on the next delivery. Whether commit actually pushes NewPrice into the item's Price still needs a look, because the test will demand it.

In the J20 order test, after typing 3 as quantity and 9.5 as new price, I'll click SAVE3. Then I'll read QtyToReceive, ExtendedCostToPost and NewPrice from the first grid row and expect 3, 3 and 9.5; the cost follows from the line's unit cost. After committing, I'll check that Item 2 has quantity 3 and price 9.5, and that the entry's QtyToReceive is back to 0. The negative-quantity refusal and the single receipt stay asserted.